Proxy settings are ignored for keyword searches, tag lookups and hashtag generation. The Discover and TagFinder pages pass an empty proxy address. Even when a proxy is configured, its login is sent with the username and password swapped. Requests should go through the configured proxy, authenticated correctly.

The constructor that takes the proxy flag, the proxy string, language and region stores the string in ProxyServers. It never fills the list that the proxy-using request branches draw from. So even with a proxy address those branches have nothing to pick, and requests probably go out directly. CreateProxy also builds its NetworkCredential with the arguments reversed, passing password first and username second, so authentication against the proxy fails. I'll fix the argument order, then initialise ProxyServersList in that constructor. I'll reuse CreateProxy rather than re-parse the string, and copy its host, port and credential user name and password into a Proxy entry. CreateProxy can return null, and credentials are only set when a password was parsed, so both need null handling.

Callers in Discover and TagFinder must pass Globals.ProxyAddress instead of an empty string. The hashtag post also needs to use a proxy-aware client when a proxy exists. A test should check that an address with login and password yields one list entry with the right host, port, user and password. It should also check that an empty or unparsable address leaves the list empty.